The export never sends the technician's pending GPS locations. The ubicaciones section always comes out with column names only, so the field positions never reach the server. Unsent locations (those without a code) should be exported oldest first, tagged with the technician.

In the export, consulta[17] selects longitud, latitud, altitud, fecha and tipo from ubicaciones, plus the technician's name as Tecnico. It filters to rows where codubicacion IS NULL and orders them by fecha ascending. The query ends in LIMIT 0, so it can never return a row. The comment next to it admits that ubicaciones is always written through the empty-result branch with column names only. The filter and ordering are already correct, so the fix is just to drop LIMIT 0 and its comment. I'm keeping the rest of the query, including the escapar(tecnico) literal for the name, rather than rewriting how the technician is attached.

The test should seed unsent rows out of date order plus one row that already has a code, 'U1'. It should check that exportar returns an empty string and that only the two NULL-code rows appear, sorted by fecha. It should also check that the first row carries the expected longitud, latitud and altitud values. Using a name with an apostrophe, O'Neil, checks that the name comes through escaping intact and is serialized as O&apos;Neil.